The set-target AI command no longer builds now that a partner's AI controller is the partner logic itself rather than its state group. Partners still need to find targets within view range, store them in the named variable, and optionally log each find.

Today the command asks `GetAIController()` for its transform and calls `Network.Instance.IsIn` with the position, `viewRange`, `searchObjectType`, and explicit `ignoreWall: false` and `ignoreBarricade: false`. When `outputLog` is set, it records the find through `AIState.RecordEvent`, passing `GetAIController().GetNetworkObject()` and `AILogger.Event.FIND_TARGET`. `PartnerLogic.GetAIController()` now returns an `AbstractLogic` (the partner itself), so that state-group logging path probably no longer fits. The lookup and the variable assignment should stay as they are.

I will call `IsIn` with only the position, range and object type. I still need to check that its default wall and barricade handling keeps walls and barricades blocking, as the explicit false arguments did. For logging, I will write a plain `DE_LOG` line through `AbstractSingleton<Logger>`, keeping the "FIND_TARGET" tag, the variable name and the target's sub ID. This avoids tying the command to an event logger the partner does not have. A null `variableName` still runs the search and discards the result. A test should check that a target in range is stored in the named variable and that the log line appears only when `outputLog` is set.